Nesting presenter scopes is broken. When an inner PresenterScope (or UnitTestScope) is disposed, the current presenter falls back to Global instead of returning to the presenter of the enclosing scope. The outer scope's presenter is lost for the rest of its block. Disposing an inner scope should restore whatever presenter was active before it, so nested and overlapping uses behave predictably.

Right now PresenterScope.With writes the presenter into both the flow value Presenters._current.Value and a shared Instance, then returns that same Instance. Dispose unconditionally sets the flow value to null, and a null flow value means Current falls back to Global. UnitTestScope does the same with Presenters._unitTest. So if I open one scope inside another, disposing the inner one wipes the flow value entirely. The outer presenter does not come back. The shared Instance makes this worse, because both scopes are the same object and its _current field is overwritten.

I want each With call to create a fresh scope object. That object records the flow value it found on entry, and Dispose writes that value back. For the outermost scope the recorded value is null, so the existing fallback to Global still holds. I'm dropping the use of the singleton Instance in With. Whether Instance is still used anywhere else needs a look. Tests should nest two scopes and assert that Current is the outer presenter after the inner one is disposed and Global after both. The same checks should cover the unit-test scope.